The primary constructors of the ticket quest classes (QuestAssisDistance, QuestAssist, QuestGoal, QuestPass) use cryptic parameter names like nAsssistDistance and ititleKey. These say little about what each argument means to someone calling the constructor. The names should describe the quest parameters plainly, with the same meaning kept across the quest types.

The three-argument-plus-title constructor of QuestAssisDistance takes nAsssistDistance, numAssist, nTicketReward and ititleKey. It stores them in assistDistance, numAssistDistance, numTicketReward and titleKey. The names carry Hungarian-style prefixes and typos, and they tell a caller nothing about what the values mean. I am renaming them to length, minAssist, reward and questIcon, and using reward and questIcon the same way in QuestAssist, QuestGoal and QuestPass so the quest family reads consistently. The last parameter still goes into titleKey. The name questIcon may not fit that field, and I should check how callers use that string before I settle on it.

Only parameter names change. Fields, assignments and argument order stay the same, so positional callers keep working. Named-argument callers would break, and I should look for any. The shorter overload still forwards with its old parameter names and string.Empty for the title. A test should confirm that each field gets the value passed in the same position as before.